The extras box in the collector's edition does nothing. Its biography, FBI files and level guide buttons open nothing, so a player who owns that edition cannot reach the extras they paid for. The tests only reach those windows through a test-only shortcut, which hides the problem. Pressing each button in the box should open its extra at the first item. A standard build should still show the box but never open the extras. The tests should reach the extras the way a player does, starting from the box.

Right now `ExtraBoxWindow` is an empty subclass of `UIWindowBase`. Opening it with EXTRA_WINDOW loads Data/Windows/ExtraBox1, but none of its buttons have listeners, so BiographyButton, FbiFilesButton and LevelGuideButton do nothing. The extras tests get around this with the harness's `open:PersonBiographyWindow:n`, `open:FbiFileWindow:n` and `open:LevelGuideWindow:n` words. Those words open each window straight away, call `setup(n)` and then either call `showNow()` or go through `LevelGuideWindow.openWindow`. The tests pass even though a player cannot reach any of these screens.

I'll give the box the wiring itself in `onCreated`. The biography button opens `PersonBiographyWindow` from Data/Windows/ExtraBoxPersonBiography with fog and `UI.tweenFabricFade`, set up at the `personBiographyMinIndex` config value. The FBI files button does the same for `FbiFileWindow` from Data/Windows/ExtraBoxFbiFile at `fbiFilesMinIndex`. The level guide button calls `LevelGuideWindow.openWindow().setup(1)`. I look up each button with a null-conditional. The box a standard build loads probably lacks these buttons, and it must still open and show without throwing. I could keep the `open:` shortcuts and just add the listeners, but then the tests would keep skipping the real path. That is exactly what let this gap go unnoticed. So I'm removing the three extras cases from the harness's `open` switch and dropping the `:n` argument. `open:` will only cover AnyClickWindow, BonusButtonInfoPopup and LobbyInfoPopup, and the header comment and the `rescueteam.ui.extra` import change with it.

The tests now need a collector's edition game. A small helper builds the `TestGame`, turns on collector's edition mode and presses EXTRA_WINDOW. The harness teardown has to switch that mode back off, or it would leak into every later test in the run. The generic main-menu test that pressed each button and checked which window came up listed EXTRA_WINDOW against ExtraBox1. I'm taking it out of that list, because a dedicated standard-build test now covers the box.

Because the windows open at their first item, tests that used to jump straight to a later index have to navigate instead. The biography test starts at person 1 and checks person 2 as before. It then presses RIGHT from 2 up to 13 and checks that the title is person 13, LeftButton is enabled and RightButton is disabled at the end. The FBI file test for a player with stars in levels 1 to 9 still checks that file 2 can be reached and that RightButton is then disabled. I'm dropping the extra jump to file 7, since there is no longer a direct way to open it. The level guide test presses LEVEL_GUIDE and checks level 1's guide, stars and best time, which matches the setup value of 1.

The case that matters most is the standard build. The new test presses EXTRA_WINDOW, BIOGRAPHY, FBI_FILES and LEVEL_GUIDE without collector's edition mode. It asserts that ExtraBox1 is active and that no `PersonBiographyWindow`, `FbiFileWindow` or `LevelGuideWindow` exists. This pins down that the box itself still works and that the extras stay closed.

The windows now open through `openWindowWithFog` with a fade tween rather than an immediate `showNow`. I still need to check that the harness's input loop lets the fade finish before the assertions read the title text. If it doesn't, the reads will see stale values. The config keys `personBiographyMinIndex` and `fbiFilesMinIndex` also need a look to confirm they resolve to 1. Otherwise the title assertions on person 1 and file 1 will fail for a reason unrelated to the buttons.